The role lookup class compares the handler's response code against the bare number 200, names a local variable with a typo, and labels the name-lookup parameter as a user name even though it matches role names. The code should read clearly and use the shared status code definitions, without changing how roles are loaded or found.

At present the constructor calls _handler.GetAll() and checks response.Code == 200. When the result is a ResponseObject<List<RoleModel>>, it copies Data into Collection through a pattern variable misspelled as resposneObject. GetModel(string userName) returns the first role whose Name equals the argument exactly. The parameter name is wrong for a role collection, which misleads callers. The literal 200 repeats a status value that the shared framework probably defines already. I plan to compare against Code.OK from GALREVAN.Framework.Models, which needs a new using directive. I still need to confirm that Code.OK has the value 200 and that its type compares cleanly with response.Code. If it does not, the loading behaviour changes.

The other edits are renames only. Callers that use positional arguments are unaffected by renaming the parameter to name. Any caller that passes it as a named argument (userName:) still needs a check. The comparison stays exact and case-sensitive, and the first match still wins. A test should confirm that a successful GetAll still fills Collection and that GetModel("x") still finds the role named "x".